The Baidu ad callbacks in BaiduCBMessage can fire off Unity's main thread, and they push UI work onto a queue that Update reads on the main thread. The queue is a plain Queue<Action>, so concurrent enqueue and dequeue can corrupt it or lose actions. The queue needs to handle that cross-thread hand-off correctly.

The `actions` field is a `Queue<Action>`. It is created in Awake so that callbacks registered in Start can enqueue into it. As its doc comment says, SDK callbacks may arrive on another thread. Update then checks `actions.Count > 0` and calls `Dequeue` on the main thread. `Queue<T>` is not thread-safe, so an enqueue from a callback thread racing with the dequeue can corrupt its internal state. The Count-then-Dequeue pair is also two separate steps on shared state. I could wrap every enqueue and dequeue in a lock, but the enqueue sites in Start's callbacks would each need the lock too, and one could be missed. Switching the field and its construction to `ConcurrentQueue<Action>` keeps the pattern and removes the check-then-act gap, because `TryDequeue` is atomic.

The callback sites probably keep calling `Enqueue` as they do now, since `ConcurrentQueue` exposes the same method. I still need to confirm that nothing calls `Dequeue` or `Peek` elsewhere. The null guard stays. Update still runs one action per frame, and the debug log of `Count` still works. A test should enqueue from a background thread while Update drains on the main thread, and check that every action runs exactly once.